Game-script tests can only be written as static methods, because the runner that replays a script in a child process refuses anything else. Writing each script as a named static method is clumsy. Test authors want to pass a short lambda that captures nothing, such as `game => WithLevel(game, Check)`, and have it run exactly as a static script does.

Right now the child-process entry point looks up the script's type by its full name in args[0]. It finds the method named in args[1] using static-only binding flags, then binds it as a `Func<Driver, IEnumerable>` with no target. A lambda that captures nothing still compiles to an instance method on a hidden, compiler-generated class. So `GetMethod` with `BindingFlags.Static` probably returns null, and the run fails before the game starts. The parent side presumably already sends the delegate's declaring type and method name, so only the child's lookup and binding need to change.

My plan is to search with a flag set that also covers instance members. If the method is static, the target stays null and nothing changes. Otherwise I create the declaring type with `Activator.CreateInstance(type, true)`, because its constructor is not public, and bind the delegate to that instance. A fresh instance has none of the parent's state, so a lambda that does capture something would see empty fields. That is why the summary comment changes from "static method" to "must capture nothing". A test should show that a non-capturing lambda script, like the ones in the new RuleTests, runs to completion and reports its assertions.